Resolving serial numbers to their system numbers only works one serial at a time, so a caller with a batch of serial numbers for an item makes a database round trip per serial. We want one lookup that returns the system numbers for a whole list of serials of an item, ordered predictably.

Today SysNumberForSerialNumber takes a single distNumber and goes through the shared Master helper against OSRN, returning one int. Callers that handle many serials of the same item probably loop over it, which costs one query each and loses track of which serial mapped to which number. I'll add an overload taking a List<string> and returning List<SimpleBusinessItem> pairs of SysNumber and DistNumber. That way the caller can match results back to its input. Master can't do this because it returns a single scalar, so I'll write a direct ExecuteList query. It filters on ItemCode and uses DistNumber = ANY(@p1) with the list passed as an array, and it orders by SysNumber for a stable result.

Serials that don't exist are simply left out of the result, so callers must compare counts if they need to detect missing ones. An empty list should give an empty result. ANY with an array parameter probably assumes a PostgreSQL-style provider, and that needs a check against how Args binds arrays. A test should check that the pairs match, that the ordering holds, that unknown serials are skipped, and that serials of another item are excluded.